The protected field that holds exported data in the media synchronization class, and in its sibling synchronization classes (items, generic texts, keyboards, scales and others), is spelled `_dadosDaImortacao`. It is missing a letter and should read `_dadosDaImportacao`. The misspelling makes the code harder to read and search. Behaviour should stay exactly the same.

In the media class, `_dadosDaImortacao` is set when media are loaded (always a list, replacing any earlier load). `Total` is computed from it, and the `Sincroniza` override loops over it to import each media item separately. The name reads "imortação", which is missing the "p" of "importação". It is a typo, not a distinct meaning. The same field name is repeated as a protected member in each sibling class: `SincronizacaoTextoGenerico`, `SincronizacaoTeclado`, `SincronizacaoBalanca`, the item class and probably others. Each of those passes it as an `out` argument to the Exporta calls. So I rename it everywhere in one go rather than in this file alone. I rename the field itself instead of wrapping it in a correctly spelled property, because a property would leave the typo in place and add indirection.

The field is protected, so a subclass elsewhere in the project may still reference the old name. That needs a search across the solution before finishing, along with any comment that mentions it, such as the one about Clone in the item class. Nothing about nulls, emptiness, counting or import order changes. A test only needs to confirm that the build succeeds and that `Total` and the `Sincroniza` results are unchanged for empty, null and populated exports.